In the advanced edit menu, "Select parent bone" breaks once the selected object is a root with no parent, such as the student itself. It should do nothing and leave the root selected, without any error. Nearby, an empty catch in the EditChars menu setup hides exceptions, and these should be logged instead.

Func5 checks only that kg_PoseMod2.EditObjectRef is non-null. It then reads transform.parent.gameObject and passes that to SelectEditObject. A root object has a null parent, so that access throws. The existing comment even notes that an object with no parent has a null parent here. The fix I want is to also require transform.parent to be non-null. When it is null, the whole block is skipped: the selection stays on the root, and ShowMenu("AdvancedEdit") is not called again. I prefer this to catching the exception, because walking up past the top should simply be a no-op. I'll move the comment so it states that rule.

The empty catch (Exception) around the ShowMenu("EditChars") setup swallows failures silently. I'll change it to Debug.LogException(ex) so they show up.

In the AdvancedEditTests test, I'll keep picking "Select parent bone" until the student is selected, then press "e" one more time. The test should check that Game.Student(1) is still EditObjectRef and that nothing was written to the error stream.